The image loaders in AssetBundleManager store their Resources paths in a variable called xmlPath, even though they load Texture2D images, not XML. The zip helper names its file buffer bb, and GetProfileImage(int) names its formatted name tempFileName. These names mislead anyone reading or changing the code about what each value holds. Please rename these locals so they say plainly what they contain. The fix must not change behavior: the same paths, the same loads, and the same zip output as today.

In the texture getters, the profile-by-index one, the default profile one and the flag one, the code joins PROFILE_IMGAE_PATH or FLAG_IMGAE_PATH with a file name and passes the result to Resources.Load, casting to Texture2D. The local is called xmlPath in all three, which was probably copied from an XML loader and is simply wrong here. I'll call it resPath, since it is a Resources-relative path. In the index variant, tempFileName is really just the formatted name "Profile{0:00}", so fileName is enough. In the zip routine, bb holds the full contents of the source file read through the FileStream. It then feeds ent.Size and zipOut.Write. fileBytes says that directly.

This is a pure rename inside method bodies. Every local is private to its method, so no callers change. The format string, the path constants, FileShare.None, the order of setting Size and DateTime before PutNextEntry, and the close calls all stay exactly as they are. I'm also leaving the misspelled IMGAE constants alone. Renaming those would reach beyond these locals and may be referenced elsewhere, which still needs a look, so it belongs in a separate change.

The thing to be careful about is consistency. Each use of the old name must be replaced within its method, notably the six uses of bb in the zip code, or the file won't compile. A compiling build is the main check. If tests exist, loading a profile texture by index (for example 3 to "Profile03") and zipping a small file should give identical results before and after.